Some helper names on the AT527 form say the wrong thing. The routine that saves the form's interface settings is called as if it saved port/rate settings. The signed-decimal validator is named like an integer check. Rename them to say what they do, so callers and tests read correctly.

The exit menu items and pictureBox1_Click all call setPortRate before closing. That method saves the form's view settings; its region is labelled as saving port settings, but what it writes comes from fos. The real port/rate reader is a separate method, getPortRateU, which reads systemset.ini. So the name setPortRate misleads. I'm renaming the save/load pair to setFrmViewSet and getFrmViewSet and updating the region labels. I'm also renaming l_g in getPortRateU to l_PortRate.

IsNumberInt1 uses a regex that accepts an optional sign and an optional fractional part. It is not an integer check, and it sits right beside the real IsNumberInt, so I'm renaming it IsNumber. The txtSec cycle validation calls it. Its body collapses to a single return statement, and the behaviour stays the same. Every call site has to move with it, including the txtSec cycle validation here and the test file. The tests should keep asserting the same accept and reject cases under the new name: "0.5", "-2" and "+3.25" pass; "abc", "1." and "" fail.